The setup code in forwardmove converts the integer values read from PlayerPrefs to float with explicit casts that add noise and no meaning. The score formatting in play_script has similar casts. The wanted outcome is simpler code that behaves exactly as it does now.

In OnEnable, moveSpeed is set from PlayerPrefs.GetInt("power") with an explicit (float) cast. The goal marker's z position is pushed forward by PlayerPrefs.GetInt("meter"), also with a (float) cast. Both targets are floats: moveSpeed is probably declared as a float, and Vector3.z certainly is. So C#'s implicit int-to-float conversion already applies, and the casts change nothing. I am dropping them in both places. I am not restructuring the method, because the aim is tidier code with identical behaviour.

One edge case matters. Very large ints can lose precision going to float, but that happens with the cast too, so nothing changes. The same cleanup applies in play_script, where dividing total_dollars by a double literal already promotes it to double. A test should pin down that moveSpeed equals the stored "power" value and that the marker sits exactly "meter" units ahead on z.